Three helpers in the string utilities misbehave. FileEncodeBase64 fails when another process or handle holds the file open for writing, for example a log that is still being appended to, even though it only needs to read. RandomString returns the same value when called several times in quick succession, which defeats its purpose. URLEncode2 splits characters outside the basic plane, such as emoji, into two halves and produces broken escapes for them. All three should behave correctly in these cases.

FileEncodeBase64 builds its stream with only FileMode.Open. That defaults to read/write access shared for reading only, so the open is refused whenever the file already has a writer. I'll ask for FileAccess.Read together with FileShare.ReadWrite, which lets the read go through while another handle is appending. The length still comes from FileInfo, read after the open. So if a writer grows the file in the meantime, only the bytes counted then are read. The test should open the source with File.AppendText and, while that handle is live, check that the encoding still matches the earlier copy.

RandomString creates a new Random on every call. A clock-seeded generator gives identical sequences to instances created within the clock's resolution, and that is the source of the repeats. The fix is one static instance shared by all callers. Random isn't thread-safe, so I'll lock around NextDouble rather than reach for a per-thread generator, which keeps the change small.

URLEncode2 loops with foreach over chars. A surrogate pair therefore reaches HttpUtility.UrlEncode as two lone surrogates, and those can't encode to a valid UTF-8 sequence. I'll switch to an indexed loop. When char.IsSurrogatePair is true at position i, I'll take a two-char substring and advance the index past the second half. Otherwise I keep the single char as a string. The rest of the body already calls c.ToString(), so it works unchanged once c is a string. A lone surrogate falls through to the single-char path as before. It would be worth a test that an emoji encodes as one four-byte uppercase escape sequence.